The expiring-goods popup should simply appear in the bottom-right corner of the working area without the slide-in animation. The animation relies on a raw User32 call with an unclear flag value, and the other notice window is dropping it too. The popups should behave the same.

Today the load handler of Form2_即将过期商品 computes a position from Screen.PrimaryScreen.WorkingArea so the window sits at the bottom-right, then calls AnimateWindow through a Declare into User32.dll with a 500 ms duration and CInt(dd1) as the flags. What dd1 holds is unclear from this spot, and any failure in that call is swallowed by the empty Catch. Form2_提示窗口 is losing its own AnimateWindow import and call, so keeping it here would leave the popups inconsistent.

I'll delete the Declare and the call and keep the position calculation. I could rework dd1 into a named flag set, but the goal is to stop animating, not to tune it. dd1 is probably used only for this call, so it may now be dead and I'll check that. A test should confirm the form ends up at WorkingArea.Right minus Width and WorkingArea.Bottom minus Height, and that it shows without error.